After leaving this page and coming back, its audio stops working: moving the slider plays nothing, and pressing the test button crashes. The page should play sound every time it is shown, not only the first time it opens.

OnDisappearing stops the player and sets `service` to null. That way the null checks in the slider handler skip playback calls while the page is hidden. Nothing sets the field again when the page returns, though. Probably it is only resolved once, when the page is built. So after the first visit the slider does nothing, and Handle_Clicked, which has no null check, throws on `service.PlayAsset`.

I'll resolve `IAudioPlayerService` through DependencyService again in OnAppearing, so the clearing in OnDisappearing still works as intended. I could stop nulling the field instead, or add a null check to Handle_Clicked. The first would let hidden-page slider events reach the player. The second would only hide the symptom. Handle_Clicked can still throw if the service cannot be resolved at all, and its comment should now say only that. The OnDisappearing comment should say "while the page is hidden" rather than "once left". A test should leave the page, return to it, press the button and move the slider, and check that playback happens without an exception.